Context images such as the top bar, panel background, message background, default item and container icons and the pause image fail to load when GSlide runs outside Windows. The loader builds their paths with hard-coded backslashes, under a capitalised "Context" folder, and from a base path that can still start with a "file:" prefix. Script engines are also launched with a quoted program path, which breaks the launch. Context theming and scripted actions should work on case-sensitive, forward-slash file systems as they do on Windows. Separately, the top bar text margins come out transposed.

Today every context asset path is glued together by hand: basePath, then a literal backslash, "Context", another backslash, the context name, a backslash and the file name from callbackValue. This happens in the message background, top bar, panel background, default item icon, the two container icon branches and the pause image handlers. Each one passes the result to new Bitmap inside a try block, so a bad path fails quietly and the asset just never shows up. On a system where the directory separator is a forward slash and names are case sensitive, that path names nothing.

The base path is a second source of trouble. The constructor already strips everything up to the first backslash in some case, but a location in URI form can still start with "file:". That prefix is never a valid file system path. I will drop those five characters when they are there. On a Unix location what remains probably begins with slashes that still resolve as an absolute path, but I want to check that on a real install.

For the joins I prefer Path.Combine over swapping one hard-coded separator for another. It uses the platform's separator, so the same code works on Windows too. I am also changing the folder segment to a lowercase "context". On Windows case does not matter, but on a case-sensitive file system the literal must match the folder that ships with the application, which is probably lowercase; I need to confirm that in the distributed layout. The message background handler has its own branch: a value that already contains a slash or backslash is used as is. That branch keeps that behaviour. Only the relative case goes through Path.Combine.

The script engine launcher currently wraps the built path in literal quote characters. The quotes then become part of the program name, and the process start fails to find the executable. I am removing the quotes. That launcher still joins its path with backslashes, and the matching args handling needs a look too, so there is probably more to do there. In the top bar drawing code, DrawString takes x before y, but it is given topBarTextMarginTop first and topBarTextMarginLeft second. Swapping the two arguments puts the text where the margins say it should be.

A test should load a context whose images sit in a lowercase context folder and check that each Bitmap is created, starting from a base path both with and without the "file:" prefix. It should check that an absolute message background path is still used as is. For the top bar, unequal left and top margins make it clear whether the text is placed correctly.